Statements that need bound values cannot go through ExecuteData, so callers build their own SQLiteCommand and either repeat the error handling or skip it. The lyrics HasLyrics update has none. Parameterised statements should get the same execution and failure handling as plain ones.

ExecuteData takes only a SQL string. Inside its try it builds a SQLiteCommand on sqConnection, runs ExecuteNonQuery and returns true. Anything needing a bound value, such as @LibraryPath in the entity copy or @HasLyrics and @EntityKey in the lyrics save, has to sidestep it. The copy repeats its own try/catch and log line. The HasLyrics command calls ExecuteNonQuery bare, so a failure there probably escapes as an exception instead of coming back as false. Whatever ExecuteData does before building its command is also skipped by these paths and still needs a look.

I'll add a trailing params SQLiteParameter array and pass it to the command with Parameters.AddRange. Existing one-argument calls still compile and get an empty array, which AddRange accepts. Both hand-built commands then collapse into ExecuteData calls. Tests should check that bound values land in the row, and that a failing parameterised statement returns false.